The Emmc500 ECSD post-check operation no longer builds against the current foundation libraries. The logger and driver-interface namespaces, the logger type, and the EcsdJobOperation member names it uses have all been renamed. It needs to compile again and keep its behaviour, so the Emmc500 algorithms stay buildable and shippable.

This operation switches on _parms.JobType. For the program, BIST and verify job cases it logs a line and reads the ECSD, but only when the option is on. It pulls its logger from FENBENOLogManager and imports the AlbeRo logger and driver-interface namespaces. Those names no longer match the referenced libraries. The namespaces are now under DataIO, the logger type and manager are DAIOLogger and DAIOLogManager, and the enum members are Program, Disabled and Verify. The sibling Emmc500 operations and algo classes are being moved the same way, so I'll follow that pattern rather than add aliases or shims. The SdPhy.SdFpgaDesign import looks unused, and the other files drop it too, so I remove it here.

The one real risk is the enum mapping. BistJob becoming Disabled is not obvious, so I need to check in the enum definition that Disabled really holds the old BIST value. If it doesn't, the post-check would run for the wrong jobs. A test should confirm that the ECSD read happens for exactly those three job types when the option is on, and that no command is sent when the option is off.